Weighted trap selection in Deathrun is biased. Each trap should be picked in proportion to its probability weight. Today the first trap wins one extra roll, the later traps are shifted, and a trap with weight 0 can still be chosen. Picks should match the configured weights exactly.

The loop first adds every trap's probability into totalPropability. It then draws rnd with UnityEngine.Random.Range(0, totalPropability), which gives 0 up to total-1. It walks the traps again with a running sum and picks the first one where rnd <= the running sum. Because the test is inclusive, every boundary value goes to the earlier trap. With weights 3 and 2, rnd 0..3 selects the first trap and only rnd 4 selects the second, so 4:1 instead of 3:2. A zero-weight trap also matches when rnd equals the sum before it, which the existing comment even notes.

The fix is a strict less-than, so each trap owns exactly its weight's worth of values in the half-open range. Zero-weight traps then become unreachable. I am not changing the draw range, because it is already exclusive at the top. The comments describing the old behaviour should also be updated.

The trap-budget test's distribution assertion probably encoded the skew, so it needs revisiting. With weights 3:4:2 for Stacheln, Feuerfalle and Schleuder, it should check that Feuerfalle beats Stacheln, that Stacheln beats Schleuder, and that Stacheln stays under twice Schleuder, allowing a little bending from the budget.